Two BarrelOfOilEquivalent values that hold the same quantity in different units are not treated as equal in a consistent way. Equality depends on which operand's unit is used, and the hash code uses the raw stored value and unit, so equal quantities hash differently. Equality and hashing should agree across units, so the type behaves correctly in dictionaries and sets.

Right now Equals converts the other value into this instance's Unit and compares it exactly with _value. So a.Equals(b) and b.Equals(a) can differ, because each call converts into a different unit and rounds in its own way. GetHashCode builds an anonymous object from Info.Name, Value and Unit just as they are stored. That means two quantities that Equals calls equal, such as one barrel stored in two units, almost always get different hashes. This breaks the Equals/GetHashCode contract. I want both sides to share a single view: compare GetValueInBaseUnit() on each side, and hash Info.Name together with the base-unit value.

The other option the code suggests is to keep converting into this.Unit and drop Unit from the hash. That still isn't symmetric, and the hash would still come from the stored value, which isn't comparable across units. Converting to the base unit fixes both problems. Exact double comparison stays as it is, and the comments keep pointing to the tolerance overload for last-bit differences. A conversion that doesn't land exactly on the same base value will still compare unequal, but equal values will hash alike. Tests should check symmetry across two units, equal hashes when Equals is true, and that the same value in the same unit still compares equal. The == operator probably needs a look too, in case it calls Equals.